Importing a PDF through the "import from file" menu currently does nothing, because the PDF branch is only a TODO. Users expect each page of a chosen PDF to become its own capture. The new captures should then appear in the list the same way as other imported files.

ImportPDFFile already turns each PDF page into a capture, titled with the file name and page number, and cleans up the temporary PNG for each page. But nothing calls it except the test, which reaches it through reflection. When it finishes it only sets mNeedUpdateList. The import handler instead gathers the created folders and passes them to ListNewCaptures, and its .pdf branch is left empty. So I'll make ImportPDFFile return the folder of each CaptureItem.CreateNew as a list. The handler can then AddRange those folders in the same way as the other file types. Since the caller now lists the new captures, I'm dropping the mNeedUpdateList flag rather than refreshing in two different ways.

The test should stop using reflection and drive the real path instead. It sets openImportFileDialog.FileName and invokes menuImportFromFile_Click while answering the dialog. Then it checks that listView1's VirtualListSize reflects the new pages, along with the existing checks on titles and image sizes.